Two wall fixtures in this runtime check file still pass a tile shape as the third argument when building a PieceSpec. Elsewhere that position now holds the piece's rotation, as the other validation checks use it. These fixtures should build a plain wood or source-material wall at the default rotation, so the check compiles and keeps testing the same walls.

Two places here build a wall PieceSpec with TileShape.FullWall as the third argument. One is the fixture at GridCell(200, 1500, 200) with id 970001. The other is the metalSpec used to look up a SourceLifecycleProfile for each source mesh. The other checks now call PieceSpec(cell, kind, rotation, material, …) with an integer rotation there, so the constructor probably no longer takes a shape. A full wall seems to be just a Wall with rotation 0 and a mask of -1 or the source mask. Passing 0 keeps both fixtures at the orientation they had before. I don't want to pick a rotation that would move the wall to another cell edge.

The rest stays as it is: the material, the mask, the false flag, and EditCode copied from the source mesh. Any other use of TileShape in the project still needs a look. A test should confirm that the metal, wood and brick profile lookup still succeeds for every source mesh, and that the 970001 fixture behaves as before.